When the blur is switched several times in quick succession, the requests collide. A fade that is still running keeps going after a newer request and can undo it when it finishes. An instant switch can also leave the blur at a part-faded strength. The blur should always end up in the state of the most recent request, at full or zero strength, so menus and overlays look right.

Right now SetBlur starts a fresh _SetBlur coroutine for every transitioned request and never stops the one before it. The old comment says as much: two fades can run at once. Suppose a fade-out is in progress and an instant enable arrives. The instant branch only sets blur.enabled, and the old fade then finishes and probably disables the blur again. The instant branch also never touches blurSize, so an interrupted fade can leave the blur enabled at a partial strength. CancelWith(gameObject) only covers the object being destroyed, not superseded requests.

I will keep the handle of the running fade in a field and kill it at the start of every SetBlur call, whether the new request fades or not. The last request then wins. That is simpler than trying to reverse or merge the running fade, and it matches how the other CallDelayed uses are now tied to an owner. The instant branch must also set blurSize to defaultBlur or 0. Killing a fade-in half-way leaves blur.enabled true with a partial size, so the early return in _SetBlur must skip only when the blur is fully in the requested state; otherwise a new fade-in would never complete. I still need to check that KillCoroutines is harmless on a default or finished handle. Tests should pin down three cases: a fade-out interrupted by an instant enable ends enabled at defaultBlur; an interrupted fade-in followed by another fade-in reaches defaultBlur; and a fade-in request on an already fully enabled blur does nothing.